Several enums carry a comment saying their trailing members are used by "part 012", a label nobody can tie to any project or assembly. Readers should be told which assembly actually uses those explicitly numbered members, so they know who depends on the values before changing them.

In the SingleMzExpansionMode-style enum, a run of implicitly numbered members ends with AsymmetricMz. MzPlusOrMinusHalf follows with an explicit value of 3, and the comment above it says these members are for "part 012". The same phrasing sits above explicitly numbered tails in many other enums, such as MouseTool, ReportDestination, NoiseType and ValidationStatus. "Part 012" is an opaque internal label that doesn't point anyone to real code. The consumer appears to be Agilent.MassMelvavelmetry.DataAnalysis.UI, so I'll name that namespace in each comment and keep the rest of the sentence.

This is a comment-only edit. No enum values, attributes or numbering change, so behaviour and serialized values stay identical and there is nothing new to test beyond the build still compiling. To stay consistent, I want every copy of the old phrasing reworded in the same way. The NoiseType file also has a "Part 058" note about ISTD. That one should name ParseNoiseType in Icpms.DataAnalysis.IcpQuantUtils, though I still need to check the method there.